When a client player drops a prop, the host places its copy somewhere slightly different from where the prop actually fell on the client. The copies drift apart. The host's copy should lie exactly where the client dropped it, whatever the client's locale.

On a client, OnPropCreateProcess sends the host a string built from the prop type, the prop's position and the player id, joined by '@', and then destroys the local prop. The position goes through Vector3's default ToString. That probably rounds each coordinate to a short fixed precision and uses the current culture's decimal separator. So the host rebuilds the prop at a rounded or misparsed spot. I want to keep the "(x, y, z)" shape so the host's parser still accepts it, but write each component with CultureInfo.InvariantCulture and the "R" round-trip format, so the floats survive exactly. Rounding on the host instead would only hide the mismatch. I still need to check that the host parses with the invariant culture too.

The test runs a round with a second client. The client's robber walks to the sword, offset by 0.25 in x so the drop point is not a round number. The robber picks the sword up and drops it with RightTap. The test then asserts that the host's newest prop sits exactly at the robber's spot plus 1.5 in z. It should compare exact Vector3 equality, not an approximate match.